The icon limits used when generating reel windows are not enforced. The running count that tempLimits uses to decide whether a candidate window exceeds a cap never takes in the accepted windows, so caps meant to hold across all reels do not bind. Accepted windows should count toward the caps, and rejected candidates should not.

In this component, when _iconLimits is set, each candidate window's icons go into tempLimits, and that dictionary decides whether the window stays within the limits. After a window is accepted, its icons are added to expectedIconCount, but nothing reads that count. The existing comment even says it is filled but not read. tempLimits carries on from whatever the previous candidate left in it, so rejected windows leak into it and accepted history is not its baseline. The fix is to set tempLimits to a fresh copy of expectedIconCount, made with ToDictionary, at the start of each candidate's limit check. I do this in both places in the method where the check runs. Copying, and not sharing the reference, keeps a rejected candidate from changing the accepted totals.

Sibling generators have the same pattern with iconCount, limits, _generatedIcons and iconIdAccumulator, so they need the same reset and corrected comments. expectedIconCount is probably non-null whenever _iconLimits is non-null, but that should be checked. A test should pin down three things: a cap of N across several reels gives at most N of that icon in the whole layout; a rejected window adds nothing to the totals; and an accepted window's icons carry over to the next reel.